If a user cancels the video export while the file is still being saved, the export currently behaves as if saving finished. It records the output as the saved file and carries on with the post-save steps. A cancelled export should stop quietly without treating the result as saved.

Right now `OnCancel` calls `_saveTask?.Cancel()` but leaves the field set. The save path stores the task in `_saveTask`, awaits `_saveTask.Run()`, deletes the temporary source if it differs from `_file`, and then goes on to set `_savedFile = fileName`. Nothing tells the save path that a cancel happened while it was awaiting. If `Run()` returns normally after a cancel instead of throwing, which is probably what it does, the export treats a cancelled save as a finished one.

My fix is to null `_saveTask` in `OnCancel` and have the save path keep its own local reference. After the await, and after the temporary source is deleted so cleanup still happens, the save path compares the field with the local. If they differ, the save was cancelled and it returns. Because the local is what gets awaited, the cancel clearing the field can't cause a null dereference mid-await. A dedicated cancelled flag would also work, but comparing the task reference covers both this case and a second save that replaced the field. A test should cancel during a save and check that `_savedFile` stays unset and the temporary source is still deleted.